Fixture discovery breaks when a test fixture class declares a static constructor. The loader may pick the static constructor instead of the instance one and fail to create the fixture. Fixtures with static constructors should register and run like any other fixture.

When AddTestCases finds a type marked with CrossTestFixtureAttribute, it walks DeclaredConstructors and invokes the first one with null arguments, then stops. DeclaredConstructors includes the type initializer. If the static constructor comes first in that sequence, invoking it does not yield a usable fixture instance. That probably throws, and since a throwing constructor stops the remaining types, the other fixtures are lost too. The fix is to skip any constructor whose IsStatic is true and keep the "first instance constructor wins, then break" rule. That is smaller than filtering for a parameterless constructor, which would change the current contract. I also need to update the comment above the loop to say a static constructor is passed over.

For the test, I add a fixture with both a static and a public instance constructor plus one CrossTest method. I register it first, ahead of SampleFixture and NotAFixture, because a failure there would stop the remaining types, and that would show up in the existing SampleFixture checks. I then assert that FindTestCase for it returns non-null.